When I switch to a server that has no profile for this device, the login flow just stops and no screen asks for a name. The player should be asked to enter a name, then land in the main menu, with exactly one login attempt.

In `OnAuthorizationResultRecieved`, the `AuthResult.CreateProfile` case only breaks. Nothing tells the player that a profile is needed, so the flow stalls. I can route that case to the name-entry screen by calling `ReplacePeekScreenWithType(Type.EnterName)` on `PsUiController`. I replace the peek screen rather than push a new one because the waiting screen that is on top should not stay underneath.

`DoAwake` also subscribes `OnProfileCreateCallback` to "on_create_profile_result". Once the name screen owns profile creation, that handler probably duplicates the follow-up login, which would give two "on_need_fe_try_login" events. So I drop the subscription. I still need to confirm that the EnterName screen handles the create result and starts the login itself. I also need to check whether `OnProfileCreateCallback` is now unused.

The test should add a second server through Options and switch to it, then wait for EnterName. It should type a name and press OK. It should then assert exactly one login event after things settle, and check that the header shows the name.